The port card password (KakPWD) in the user's ini file is written with plain Base64 encoding only. Other sign-in fields in the same section, such as HGDM, already go through the project's DES encryption with the framework key. The password should be stored the same way. Existing installations must keep working: an ini written by an older version, with the Base64-only value, still has to load the correct password. It should move to the new storage form the next time settings are saved. An empty password must stay empty both when reading and when writing.

Today the load path reads KakPWD from the UserSign section and runs it straight through BizFunction.DecodeBase64. The save path writes BizFunction.EncodeBase64(CfgEntity.KakPWD) with no check for an empty value. HGDM, just above in the save code, is handled differently: an empty value is written as an empty string, and anything else goes through BizFunction.DESEncrypt with TOAD_FrameworkInfomation.KEY. I want KakPWD to follow the HGDM pattern so the two fields are stored consistently.

On save, I copy that shape: if KakPWD is null or empty, write string.Empty, otherwise write the DESEncrypt result. On load, I first read the raw ini value. If it is non-empty, I try BizFunction.DESDecrypst with the same key. That decrypt name is oddly spelled, but it is the existing counterpart and I call it as is. If decryption throws, the value is taken to be an old Base64-only entry and is decoded with DecodeBase64 as before. The next save then rewrites it in the new form, so there is no separate migration step. The other option, a version marker in the ini, would add a key and more state for little gain.

The fallback has edge cases. A legacy Base64 string could, in principle, pass through DESDecrypst without throwing and produce garbage. That is probably unlikely, but decryption failure is my only signal, so I accept it. I also need to check whether DecodeBase64 itself can throw on malformed input, since the fallback now runs inside a catch. An empty or missing key stays empty, because both decode attempts are skipped. The other UserSign fields (AutoDown, DateIndex and so on) keep their Base64 handling; I am not changing those here.

Other places may read or write KakPWD from the ini directly rather than through this config class. I still need to search for them so they do not write Base64 back. Tests should cover four cases: a save/load round trip returns the same password; a legacy Base64 value loads correctly and is re-saved in encrypted form; an empty password reads and writes as empty; and the stored text no longer equals the plain Base64 encoding.